In the drag-over auto-scroll helper, the local flag that holds a container's ScrollViewer.CanContentScroll value is named scrollOverpassDragDroped. The name says nothing about what it holds, and it makes the throttle interval and scroll-step choices hard to follow. Please give it a name that states plainly what it means, with no change to scrolling behaviour. A small naming cleanup in nearby utility code is also welcome.

The helper reads ScrollViewer.CanContentScrollProperty from the container into a bool and uses it twice. It picks the throttle interval from it: returning early if under 300 ms have passed since s_lastTime when the flag is true, 20 ms when false. It also picks scrollStep: 3.35 when true, 30.0 when false. The English comment above it already explains the meaning: with CanContentScroll true the offset counts items, not pixels, hence the smaller step and longer interval. The variable name scrollOverpassDragDroped hides that, and its meaning is unclear, so a reader has to trace it back to the GetValue call. Renaming it to canContentScroll makes both ternaries read the way the comment explains them.

This is a pure rename of a local, so the only edits are the declaration and its two uses. Nothing outside the method can refer to it. The literals 300, 20, 3.35 and 30.0 stay as they are, and so do the static shared s_lastTime and the edge-proportional step. There is no behaviour to test beyond making sure the build still passes. Alongside this I'm fixing the AccessoryRype reference to AccessoryType in another utility and returning modelNameAttr?.GetValue<string>() directly instead of through a temporary. The constant rename probably touches its declaration too, which still needs a check.